The level-table code in LevelManager is hard to read. The negative-experience fix-up and the CSV loading loop use placeholder names such as num, list, text, text2, numberValue and numberValue2. A reader has to count column indices to work out which value is the row number, the rank, the title, the experience threshold or the reward. This makes it easy to misread the validation rule or mix up columns when the table format is touched. The locals should have names that say what they hold, and behaviour must stay exactly as it is now.

In the experience fix-up, a negative levelData.experience is replaced by the Levels entry at levelData.level, clamped to Levels.Count - 1. The local holding that clamped value is called num, so it is hard to see that it is an index into the table. In the loader, the CSV text from ResourcesManager.parseCSV goes into a variable called list. The loop starts at row 1 and skips rows that are null or have fewer than 5 columns. It reads column 0 as an int, columns 1 and 2 as strings, column 3 as a long with commas stripped, and column 4 as an int. A row is kept only when the first value equals i and the other two parsed numbers are non-negative. Every one of those values has a generic name, so the existing comment about row index, threshold and reward is the only guide to what they are.

I am only renaming, with nothing restructured. The locals become levelIndex, rows, rowNumber, rank, levelTitle, threshold and reward. I use levelTitle rather than title because the field the value is appended to is already called title, and shadowing it would be confusing. Pulling the row parsing into a helper or a record type is tempting. It would widen the change, though, and could shift behaviour around the defaults (-1 and -1L) that drive the skip logic, so I leave that alone. The clamp, the `>= Levels.Count` comparison, the column indices, the comma stripping and the order of the Add calls all stay as they are.

Nothing outside these two methods needs to change, because only locals are renamed. A regression test can check this. It would load a small CSV with a header row, a valid row, a row whose first column does not match its index, and a row with a negative reward. It should check that only the valid row reaches Levels, ranks, title and rewards, and that "1,500" parses as 1500. A second test should confirm that a negative experience with a level past the end takes the last Levels value.